The Mark-Ekstra-Felter output is incomplete. Only the extra fields up to EkstraDecimal3 reach the written record. EkstraDecimal4, EkstraInteger1–4, EkstraIndikator1–4, EkstraDato1 and EkstraDato2 are silently dropped, even when the input carries them. Anyone using the transformed data loses those values, and nothing signals that they are missing. The output record should carry every one of these fields. Each should take the input value where one is present and fall back to the same kind of default the existing extra fields use when it is absent. Indicators and dates should come out in their proper typed form.

The field list that builds the extra-fields record ends at EkstraDecimal3. Each entry it has follows one pattern: WriteField gets two readers on ndMarkEkstraFelter and then a constant, probably so the first non-empty source wins and the constant is the default. Because the list stops there, the remaining decimal, integer, indicator and date fields are never written. The fix is to extend the same list in order rather than build a second writer. Keeping one place that defines the record's shape keeps field order predictable and matches how the Markplan indicators are written elsewhere.

Not every field fits the read/read/constant pattern. EkstraDecimal4 and EkstraInteger1–4 do fit it. The four indicators instead go through a single inline cast each, the way the Markplan indicators pass FnEmInlineCast results straight to WriteField, so the null-to-default logic lives inside that cast. The two dates use a read, then a cast, then a constant, because the raw value needs converting to a date before it is written.

The readers for this record also have to change. They currently iterate "me863:Mark-Ekstra-Felter" elements beneath the node they are given. Since they are already handed the record itself, they would probably find nothing, and the new fields would still come out empty. They should yield the given record once, and a null wrapper should still give an empty sequence rather than throwing. The Markplan reader should likewise yield the plan it receives.

A test should feed one record with every new field filled and check that each appears with the right value and type. It should also feed a record missing them and check that the defaults appear. A null extra-fields node should produce no failure. The existing fields through EkstraDecimal3 should still come out as before.